The home screen settings service no longer compiles against the current framework and resource assemblies. The way it reaches the technical message keys and the log level it uses for the "new home screen settings created" message no longer match what those libraries expose. It needs to build again, with logging behaving as before.

The service reaches `MessageKeys` through a namespace import of `Dalsario.Configuration.Resources.TechnicalMessages`. When it creates a default `HomeScreenSettings` for a user, it logs `HomeScreenSettingsService_NewHomeScreenSettingsCreated` at `RalsatraLogLevel.Info`. The sibling services in this namespace are being moved to a static import of `TechnicalMessages`, which suggests it is now a type whose nested `MessageKeys` has to be brought in that way. I'll make the same switch here so the `MessageKeys` references keep resolving and the services stay consistent. `Info` is probably no longer a member of the log level enum. `Information` is the closest equivalent.

I'll keep the `Configuration` category and the message arguments unchanged. Only the enum member name and the import change. One other service is mapping `Debug` with `Development` to `Verbose` with `Debug`, but nothing here uses those, so I won't touch anything else. The rest of this file is probably fine, though I still need to check it for other `MessageKeys` or log level uses. A test should confirm that an unknown user gets a new `HomeScreenSettings` with `UserName` set, and that one log entry is written at `Information` in the `Configuration` category.